When a quest fails, the tutorial guide that should fire on task failure does not trigger for the right quest. Guides configured for a failed quest are probably missed or misfire. The task-fail guide should trigger for the quest and group that actually failed.

In the quest-failed handler, the code looks the quest up by data.nQuestID and data.nGroupID, marks it QUEST_STATE_FAILED, refreshes the quest UI and monster head icons, and then calls UIManager.OnGuide with GuideTriggerType.TaskFail, passing the quest ID before the group ID. The guide lookup probably expects the group ID first and the quest ID second, matching the order other triggers use. With the arguments swapped, a guide keyed to a particular group and quest never matches, or matches the wrong entry when the two IDs happen to line up.

The narrow fix is to swap the two arguments at this call so the group ID comes first. I'm not changing OnGuide's signature, because other callers probably already pass group first and would break. I should still check the other TaskFail and task-related OnGuide calls to confirm they use that order. A test should fail a quest whose group ID and quest ID differ and check that the guide configured for that exact pair fires.